In the counselling comments page, the loop that builds the comments table uses a one-letter counter, `t`, for the row's serial number. That number goes to the edit handler, and the name gives no hint of its purpose. Please rename it so readers can tell it is the displayed row serial. Rendered output and behaviour must stay exactly the same.

When `dtComments` has rows, the loop writes one table row per comment. Each row has HTML-encoded staff comments, student comments and date, plus edit and delete cells. A local counter starts at 1, increases once per row, and is passed as the first argument to `_OnEditClick`, next to the record's `slno` value. Delete gets only `slno`. The counter is named `t`, which says nothing. I want a name that says it is the on-screen serial number, so `slNo`.

There is a collision risk: the column is also called `slno`. The two differ only by case, and the column name is a string indexer, not a C# identifier, so nothing clashes. A reader might still mix up the row position and the record key, so I'll check the page for other uses and for anything that depends on the old name. It is used in three places: the declaration, the edit call and the increment. No other file needs to change. A test should confirm the generated markup is byte-for-byte the same as before, especially the `_OnEditClick` arguments.